The infinite-battle test drives a run by hand: it sets the current round itself and calls the midway-end packet directly with a made-up point value. Nothing checks that the path a real battle takes, where a stage's boss falls and the stage reports its result, actually reaches the server and records the right round. The raid check is also thin. It confirms only that a ticket is spent, not what the raid gives back, and nothing shows that a raid without tickets is refused. The test should follow the real reporting path and pin down those outcomes.

Today the test starts a run with `SendBattleStartPacket`, then calls `infinite.SetCurrentRound(1)` and `SendBattleMidwayEndPacket(150, …)` itself. It sets round 2 before `SendBattleEndPacket` and asserts that `WeekRound` is 2 and that the self-record view shows "2". Those numbers come from the test, not from the game. So a break in how the battle scene works out its round or rank points would go unnoticed, as long as the packets still accept what the test feeds them.

I want the midway report to come from the component that really sends it in a battle. That means creating an `InfiniteBattleStageManager` on a bare `GameObject`, crediting it a fallen boss through `AddRankPoint`, and calling `SendResultPacket`. The boss is a `GameSession.Placeholder` of the battle's `Boss` actor type, which should be enough for the rank-point bookkeeping. I still need to check what `AddRankPoint` reads from it, in case something is null. The test then waits until `infinite.battleRankPoint > 0`, which shows the report went through and came back. Afterwards it destroys the game object, so the manager doesn't linger into the later parts of the test.

Once the stage manager reports, the round is no longer something I choose. A stage is a fixed number of rounds, so the week's record after `SendBattleEndPacket` should equal `Constants.InfiniteBattle.BattleRound`. I keep that in a local and use it in the `WeekRound` check and in the record view's `roundText`, compared with `round.ToString()` rather than a literal. This way the test follows the constant if its value changes. Dropping the `SetCurrentRound` calls matters here. If they stayed, they could hide whether the manager sets the round itself.

Some checks stay as they are. A midway start must not add a timeout checker, because the next stage waits for no reply. A second end packet for a battle that is no longer running must still come back as -180005. I'll rewrite the comment to describe the stage manager's report rather than "the battle views".

For the raid, checking that a ticket is spent is not enough. After the confirmed cost window, the new result should carry its reward cards. I expect 4 cards for a run of this round, and `currentMaxRound` should equal the week's round, since a raid replays that record. I'll pull the ticket item id into a local, because it is now used several times. Then I add the refusal case: remove every ticket from the bag with `RemoveItemByItemId` and call `StartInfiniteRaids` directly. That skips the cost window, so the server itself has to refuse. The test expects error -180004 and a ticket count still at zero, meaning nothing went negative or was spent. The mine tests are gaining the same kind of no-ticket refusal check, so the two suites stay alike.

One edge case is ordering. The no-ticket check has to come after the successful raid, or it would use up the tickets that raid needs. Later parts of the test, such as the board purify, don't use raid tickets as far as I know. I should still confirm nothing after this point expects tickets to remain. The test as a whole should pin down the rank points arriving, the round from the constant, the four cards, the max round, and the -180004 refusal.